On the Add Allowance page, the add button's enabled state goes stale. It stays as it was when the page opened and does not follow the user's input, for example when reasons appear or the entry becomes valid. It should always reflect whether an allowance can currently be added.

Today AddAllowanceCommand is built as an AsyncCommand with the predicate CanAddAllowance. Nothing tells the command to re-evaluate that predicate when the view model's state changes. As a result, CanExecuteChanged never fires and the bound button keeps its initial enabled state. The same pattern affects many commands gated on CanNavigate or IsBusy across the presentation layer. I could call RaiseCanExecuteChanged by hand in each setter, but that scatters the logic. Chaining ObservesProperty, as DisagreeCommand already does, keeps the dependency next to the predicate.

I'll observe CanAddAllowance and also AreReasonsVisible. CanAddAllowance probably depends on whether reasons are shown, and it may be a computed getter that doesn't raise its own change notification, so observing both is the safer choice. I still need to check that these properties raise PropertyChanged, since ObservesProperty relies on that. A test should change each property and assert that CanExecuteChanged fires and that CanExecute returns the new value.